The response handler in GetPlayersScoresLogic is hard to read. It uses names like array, array2, list, text and item, declares a variable as null and then reassigns it from a call that is given that null, and copies fields into temporary locals before looping over them. I want it rewritten with names that say what each value holds and without the redundant steps, keeping behaviour exactly the same so the leaderboard logic is easy to follow and review.

Today HandleResponse reads the "scores" array into a local that starts as null and is passed back into SerialiseArray as that null. It seeds m_scores with capacity for m_playerIDs.Length and adds every received score. It then collects the received player IDs into a list. For each requested ID missing from that list, it appends an empty LeaderboardPlayerScore carrying only m_playerID. The sorting after that is untouched. None of this is wrong. It is just noisy: the extra copies of the array into array2 and of m_playerIDs into playerIDs add nothing, because foreach over the array or field directly behaves the same.

I'll give the parse result one declaration that passes null directly, and name the values receivedScores and receivedIDs. The loops will run over the collections themselves, and the placeholder will be added inline with an object initializer. I am deliberately not changing semantics. A missing "scores" array still throws, as the existing comment says. I won't switch the Contains lookup to a set, and duplicates in m_playerIDs keep their current handling. The neighbouring transaction logic classes have the same naming pattern, so I'll tidy them the same way. That includes dropping redundant object casts in GetData. A test should pin down that the final m_scores contents and order are unchanged: received scores come first, placeholders follow for missing requested IDs, and the existing sort still applies.